This combat file no longer builds against the current layout of the game and mod code. Short references to the game object, such as its name, its movement logic, the combat event hub and the prop animation helper, now bind to the wrong thing or clash with one another, so the file fails to compile. The file should build again with the same behaviour as today: events fire at the same moments, the ladder death and ladder rotation behave as before, and the "Development" check still detaches the player. Callers should also be able to kill an agent without supplying a death animation.

Right now the file imports `BelroTo.Game`, `BelroTo.Game.LogicCombat` and `BelroTo.Mod.Battlegrounds.Logic.Combat.Melee.Main`, and it refers to the game through bare names. These include `Game.Name`, `Game.LogicMovement`, `CombatEvents.InvokeAgentSwitchedWeapon` in the weapon switch, and `LogicPropAnimation.SetRotation` in the ladder rotation. The code sits inside `namespace BelroTo.Mod`. A bare `Game` there can reach the `BelroTo.Game` namespace through the enclosing `BelroTo` namespace before it reaches the game instance. So `Game.Name` or `Game.LogicMovement` probably resolves to a namespace and no longer compiles. Other files that change alongside this one pull in `BelroTo.Mod.BelroTo` statically and write `BelroTo.Game...` everywhere, which fits that reading.

I'll spell every game reference out as `BelroTo.Game.…` and drop the `BelroTo.Game` and `BelroTo.Game.LogicCombat` imports. Without them, a bare `CombatEvents` cannot pick up a stale type by accident. I'll also drop the `Melee.Main` import, which probably no longer matches anything that exists, though that still needs a check. I could keep the imports and add an alias instead, but the sibling files already use the fully qualified form. Matching them keeps lookup the same across the mod and avoids another alias that could shadow something later. One thing needs a check: inside `BelroTo.Mod`, `BelroTo.Game` must bind to the intended game member and not back to the namespace. It should, as long as the `BelroTo` class is reachable from this namespace the way the other files expect.

Two smaller type changes come with this. First, `animIndex` takes the result of `_agent.GetAction(0)` as `int`. That call probably no longer returns a plain `int`, so I'll let the compiler infer the type. The only thing to confirm is that any later comparison against `animIndex` still type-checks. Second, `Die(AgentAction deathAnim)` gets a default of `null`, so callers that just want the agent dead can skip the animation. The ladder branch already plays its own animation in place of `deathAnim`, so `null` does no harm there. The non-ladder path does use `deathAnim`, and I need to look at how it behaves with `null`. It should either pick a fallback or skip the animation cleanly, and never dereference it.

Behaviour has to stay identical. The special action is still cancelled before the switch event is raised, and the switch event is still raised before the inventory moves. The ladder still rotates -90° around Y with the same timings. A ladder death still advances `AgentPos` by 0.58 times the action progress.

Tests should check a few things. The file compiles. Switching weapons raises the switch event exactly once, and before the weapon changes. Player detachment happens only when the game name is "Development". A ladder death adjusts the ladder position as before. Calling `Die()` with no argument, both on and off a ladder, completes without an exception.